The quadratic-factor refinement in the DSP library's root-finding code converges poorly or to the wrong factor because its Newton step is mis-sized. Separately, the comment on fft describes the wrong scaling, so callers misjudge the magnitude of a forward-then-inverse round trip.

In the iteration that refines a quadratic factor with coefficients b and c, delb and delc are already the full Newton corrections: they come from Cramer's rule with dv equal to 1/(sb*rc - sc*rb). The update then multiplies each by dv again. The applied step is therefore scaled by the inverse determinant a second time and is only right when the determinant happens to be about 1. The convergence test, however, compares the unscaled delb and delc against eps times b and c. So the loop can keep stepping by the wrong amount, stall, or wander while the test judges a different step. I will add delb and delc directly. I could instead drop dv from their computation, but that would make the convergence test compare wrongly scaled quantities. A near-singular determinant is still a risk and is not handled here.

The fft summary says the forward pass is scaled by nn and a round trip returns the input. Its corrected text says neither direction is normalised, so forward then inverse gives nn times the input. Callers that rescale fft output probably need a check. A test should factor a polynomial with known quadratic factors and check the recovered b and c. It should also check that an fft round trip equals nn times the input.